The complement mode of this period-matching filter gives wrong results. A fact should be kept in complement mode only when its instant date matches no bound fact of the referenced variable. Today a fact is kept as soon as any single variable fact fails to match, so facts that do match are still passed through. Also, when the variable has no bound facts, complement mode should keep every fact, but today it outputs nothing. Assertions that use the complemented filter need correct results.

Right now the complement is checked inside the inner loop over variableValues. For each analog fact I compute analogDate, and I add findingFact as soon as the negated instant-date test passes, then break. So with complement set, a fact that matches one variable fact but not another still gets added, as long as some non-matching analog fact comes up anywhere in the loop, before or after a matching one. That gives "doesn't match at least one" when the filter should mean "matches none". And when the variable has no bound facts, the inner loop never runs, so the complement outputs nothing when it should pass everything through.

The fix is to move the decision out of the loop. The inner loop only works out whether any analog fact matches, sets a flag, and breaks on the first hit. After the loop, I add the fact when that flag differs from Complement. This covers both modes in one comparison and handles the empty-variable case with no special branch. Tests should cover a fact that matches one of several variable facts (dropped under complement), a fact that matches none (kept), and an unbound variable (all kept under complement, none kept otherwise).